The data classes in the business layer still call the old shared database helper and read the old custom SELECT, WHERE and ORDER BY properties. Those members have been renamed under a new prefix elsewhere in the project, so this purchase-order detail log class no longer lines up with them and the layer is left half-migrated. It needs to use the renamed helper and custom-clause members everywhere it touches the database, with the same behaviour, so the project builds under one consistent naming. Code that picks filters through the existing enum values should not have to change.

Right now every piece of database access in this class goes through the static ISCDUtility helper. LoadByPK sets the primary-key filter, stores iPODtl_id, fetches a DataSet with getDataSet, and sets iDataTableIndex to 0 only when exactly one row comes back, and to -1 otherwise. Insert, UpdateByPK, DeleteByPK and Delete go through ExecuteNonQuery. Open chooses getDataSetBuffer or getDataSet depending on isUseBuffer. GetDataSet reloads through getDataSet, and both GetNewPrimaryKey overloads run a MAX(iPODtl_id) query through ExecuteScalar and add one. SelectSQL, WhereFilterGet and OrderByFilterGet fall back to the ISCDSelectCustom, ISCDWhereCustom and ISCDOrderByCustom properties when the matching custom filter is selected.

The helper and the custom-clause properties have probably been renamed to VALNOLIAUtility, VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom wherever they are defined. Once that happens, every reference here stops resolving. The other data classes in JALRABEX.BusinessLayer, including the RPDtl3 class, the customer-group class and UnrealiseChartDC, need the same edit, so I'm doing this class the same way. That way nothing is left pointing at the old names.

I could leave a forwarding ISCDUtility class in place or add a using alias and leave this file alone. That would keep two names for one helper and hide how far the migration has actually got. A plain rename of each reference is mechanical, easy to review, and matches the sibling classes.

I'm deliberately leaving the enum members alone. SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom are what calling code sets to pick the custom path. Renaming them would spread into every caller and is a separate decision. The base class UnrealiseChartDC derives from, ISCDDC, also keeps its name in the sibling change, so I'm not touching inheritance either. The only switch cases that change are the return expressions, and the literal prefixes around them stay as they are: a leading space for the where clause and " ORDER BY " for the order clause.

Behaviour should stay byte-for-byte the same. That depends on the renamed helper keeping identical signatures. In particular, the ExecuteScalar overload that takes an IDbTransaction has to survive, because the private GetNewPrimaryKey passes the SqlTransaction cast to that interface. I still need to check that getDataSetBuffer exists under the new name with the same semantics. After editing, I'll search the whole project for leftover ISCDUtility references and for the old custom-property names used outside the enum cases, so no class is left behind.

A test should pin down the unchanged contract rather than the rename itself. LoadByPK should give an index of 0 for a single matching row and -1 for none. With the custom filters selected, SelectSQL should return the custom select text exactly, WhereFilterGet should return a space followed by the custom where text, and OrderByFilterGet should return " ORDER BY " followed by the custom order text. GetNewPrimaryKey should return the current maximum iPODtl_id plus one, both with and without a transaction. The real check for the rename is that the project builds cleanly.